The settings tests share the same user.config on Mono, so each run starts from whatever earlier runs saved. That makes results depend on history. Each test needs a clean settings store, and the test for two saved runs should also confirm that u_home stays at its declared default.

On Mono, user.config is kept under XDG_DATA_HOME, so every test and every earlier run of the suite reads and writes the same file. Run starts App.exe in its own domain and reports lang, u_home and grid, but what it sees depends on what was persisted before. The test that runs twice with save already copes with this by accepting either "de" or "fr" first. Still, u_home or grid could carry over from an older run. I want each test instance to get a fresh temp directory as XDG_DATA_HOME. xUnit builds a new instance per test, so setting it in the constructor is enough and needs no fixture or cleanup hook.

With a clean store, I can also pin down u_home after two saving runs. Rather than hard-coding a string, I read the DefaultSettingValueAttribute on MySettings.u_home by reflection, so the check follows the declared default. This needs System.Configuration and System.Reflection imports. One thing I still need to check is that the child domain sees the variable set in the test process. It probably does, since both run in the same process.